Across the game modules, the code is cluttered with redundant explicit casts that add nothing, such as delegate casts on lambdas, (object) boxing in string formatting, and "as GameObject" after Instantiate. They make the code harder to read. Remove them without changing behaviour.

In the task view's loadEffect, the callback passed to AssetManager.Instance.LoadAsset<GameObject> is a lambda wrapped in an explicit (LoadAssetFinish<GameObject>) cast. The generic argument is already given, so the compiler can probably convert the lambda to the parameter's delegate type on its own. The cast is only noise. I'll drop the cast and the extra parentheses around the lambda. The remaining arguments stay as they are: null, true, true, false, false, true. The lambda body stays too, including the check for a destroyed parent after the asynchronous load, so behaviour should not change.

This is one piece of a wider cleanup. The same kind of redundant cast goes in the VIP, Polish, Love, StateLevel and Goods modules, and probably in other files I still need to check. The risk to watch is overload resolution. If LoadAsset had several overloads taking different delegate types, removing the cast could make the call ambiguous or pick a different overload. So the main check is that the project still compiles cleanly. After that, a quick manual check that the 30076 effect still appears under its parent is enough.